Sample prices come out wrong when a bill rate below 100 applies: the analysis prices already include the rate, yet the summed total is scaled by the rate again. At rate 80, analyses of 160 and 40 give 160 instead of 200. Also, a sample whose price is already set has that price overwritten with 0. Totals should equal the sum of the analyses, and a set price should be kept.

In the first pricing path, each analysis price from GetAnalysisPrice is added into SamplePrice while SamplePriceIsSet is false. The existing comment says these summed prices are already scaled. After the loop the code multiplies SamplePrice by BillRate / 100 a second time and writes the result to theSample.SamplePrice, so the rate is applied twice. When SamplePriceIsSet is true, nothing is added, so the local SamplePrice stays 0 and that 0 overwrites the price that was set. The second path, further down, has the same extra BillRate scaling before it assigns the total.

I drop the second multiplication in both places, because that is where the rate gets applied twice; the per-analysis pricing already includes it. In the first path I also write theSample.SamplePrice only when SamplePriceIsSet is false, so a set price survives. I update the comment so it reads 200 for the example. A test should check that rate 80 with analyses of 160 and 40 yields 200, that rate 100 gives an unchanged sum, and that a sample with SamplePriceIsSet true keeps its price.